Under Mono on Linux or macOS the application cannot read or write its INI settings. The private-profile helpers call straight into kernel32, which does not exist there, so every settings read or write fails with an exception. The rest of the program should keep using the same WritePrivateProfileString and GetPrivateProfileString calls it uses today. On Windows those calls should still reach the native API. Where the native library or entry point is missing, settings should still be saved and loaded correctly. Without this, the program cannot run on Mono at all.

Right now WritePrivateProfileString and GetPrivateProfileString are the DllImport declarations themselves. They are public, mapped to the W entry points in kernel32.dll, and use CharSet.Unicode. Every caller, including IniSetString and probably the other Ini helpers in this class, binds straight to the P/Invoke. On Mono the first call throws DllNotFoundException, or possibly EntryPointNotFoundException if a kernel32 shim is mapped but lacks the export. Nothing catches it, so settings never work.

I want the public names and signatures to stay exactly as they are, so no caller has to change. The plan is to make the imports private and rename them WritePrivateProfileStringW and GetPrivateProfileStringW, matching their EntryPoint values. In their place go public Shared wrappers with the old names. Each wrapper tries the native call first. In an exception filter it catches only DllNotFoundException and EntryPointNotFoundException, and then delegates to the managed PrivateProfile implementation under ProfileApi in stubs. I need to check that this implementation exists and takes the same parameter order and return semantics.

I am choosing try-and-fall-back over a platform check such as Environment.OSVersion or a Type.GetType("Mono.Runtime") probe. That way Windows keeps the exact native behaviour, and the decision rests on whether the library actually loads rather than on a guess about the OS. The filter keeps other exceptions propagating unchanged. One cost is that the exception is thrown on every call under Mono. Settings access is infrequent, so I accept that rather than caching a flag. The StringBuilder buffer and nSize pass through untouched. The fallback has to honour the same truncation and return-length contract as the native call, so existing parsing code stays correct.

Under Mono the DataGridView copies rows joined with LF alone. That is why the clipboard paste in FormTempPropDocs is being changed to split on both vbCrLf and vbLf.

A test should cover the fallback path. On a system without kernel32, a value written through WritePrivateProfileString should read back through GetPrivateProfileString with the same text. A missing key should return lpDefault, and a value longer than nSize should be truncated the way the native API does it. On Windows the same calls should still hit the native API.